The shop launcher still uses the old name for the shop game state, GameShop, and the old UI identifier, SHOP_INSTANCE. Both were renamed across the project, so this file no longer lines up with the rest of the codebase. It should use the current names and keep opening the shop on every entry into the shop state.

Right now the launcher asks the convergence for IUiManager and IGameStateChangeNotifier. It registers HandleStateCome for GameStates.GameShop, and the handler opens Uis.SHOP_INSTANCE. Elsewhere the project is moving to a reorganized set of state names and UI identifiers. The smithy launcher now opens Uis.Smithy instead of Uis.SmithyUi, and the colosseum-style launchers listen on DoubleBattle, DespairRoad and WorldArena. The shop names probably changed in the same way, to GameStates.Shop and Uis.Shop. If so, this file stops compiling unless I follow along.

The behaviour stays the same: the launcher still uses a come-listener, so the shop opens on every entry into the state, not only the first. I'll reword the comment to match the new state name. I should check whether the imports for GameStates and Uis still resolve after the namespace moves. I should also confirm how the main module maps the server's shop state string onto GameStates.Shop. A test should check that entering the Shop state opens Uis.Shop each time the state comes, including re-entries.